The server-messages presenter no longer builds because the label it uses to join the help title to the message's object name in the guided-assistance suggestion cannot be resolved. The suggestion should still read as the help title, then "for", then the object name.

When guided assistance is available, the presenter builds `suggestGuidedAssistanceId` for the server message. It joins `GuidedAssistanceProvider2.GetHelpTitle`, `Labels.Messages_GuidedAssistance`, the message header as `objectName`, and `StringResources.LookupString(34590)`. The problem is the `Labels.Messages_GuidedAssistance` reference: as far as I can tell the project holds no such entry, so the file does not compile. The companion edits hit the same kind of gap, where `Labels.SettingsModelFeaturesItem` and a missing telemetry extension are replaced with local values.

I could add the label to the resources. I'd rather not invent a resource entry. Since only the connecting text is missing, I'll put a local constant `" for "` in its place, with a comment saying the value was chosen. The spaces on both sides matter because the pieces are joined without separators. The same string is both the `InteractionItem` id and its `Text`, so a test should check that they match and read help title + " for " + header + the looked-up suffix.